When a GOG sync finds no new games, the toast says "GOG syncing finished. It covers N games," but N is too low. It leaves out the games the library already had. The toast should report every game the sync covers, so users aren't misled about what was synced.

Right now the no-new-games branch passes only `games` to `GogStoreDetector.GameCount`. That value comes back from `_catalog.ApplyStoreLibraryCountingAdded(found)`, so it only reflects what this sync looked up. The games in `known`, which the library already had and which are probably skipped from lookup, never reach the toast, so the number undercounts. The fix is to pass `games + known.Count` to `GameCount`, so the figure includes both the looked-up games and the ones already known. I'll also widen the comment to say that.

I could make `ApplyStoreLibraryCountingAdded` count the known games itself. However, it only receives `found`, and other callers may depend on what it returns. Adding the count at this call site keeps the change local. The `added > 0` branch and the plural handling through `Loc.Count` are untouched, and the singular and plural forms now simply follow the sum.

One thing still needs a look: whether `known` and `found` can overlap, because any overlap would double-count. If `known` is empty, the toast shows the same number as before.

A test should run a sync that adds nothing, with some already-known games present, and check that the toast number equals the looked-up count plus the known count.